The reference web block class in the ServiceStudio model is hard to extend without editing its file directly. The same goes for its nested `Kind` and `FromReferenceWebBlockToReferenceConversion` classes. We want to split members of these types across separate source files, as we are doing for the `Kind` classes of other model elements.

The file also carries a long tail of `using` directives that nothing in it uses. They make the real dependencies hard to see and tie the file to namespaces it does not need.

The cleanup must not change behaviour.

Today `ReferenceWebBlock` is a plain `sealed` class. Nested inside it are `Kind`, which derives from `AbstractReferenceWebBlockKind<Kind>`, and `FromReferenceWebBlockToReferenceConversion`. Every member of these types has to live in this one file. I want them to be open to companion declarations in other files.

A nested type can only be split across files if every enclosing type is also declared `partial`. That means the outer `ReferenceWebBlock` needs the modifier as well as the two nested classes I actually care about. The other option would be to move code out into helpers or subclasses. That would change the type shape and the `sealed` contracts, and the `Kind` pattern depends on the exact generic self-type. Adding `partial` changes nothing in the compiled type. It matches what I'm doing to `Kind` and `TaskValidations` elsewhere.

While I'm in the file, I'll drop the imports that don't appear to be referenced. These include `ServiceStudio.Model.Common`, `Presenter.Display`, `Presenter.Images`, `Privacy`, `Search`, `Notifications`, `Validations`, the Wordings namespaces and `Common.AdvantageDatabase`, among others. Removing usings is not always a no-op. A namespace can be the only source of an extension method the file calls. It can also be what makes an otherwise ambiguous simple name resolve to one type. I'll rely on the compiler for the first case. For the second, I'll check that names like `Action` still bind through the explicit alias and don't silently pick up a different type. The aliases `Action`, `ModelResources` and `ObjectKey` stay as they are.

Once these types are partial, any future companion declaration has to agree with this one. It need not repeat `sealed`, but it must repeat or omit the same base class consistently and sit in the `ServiceStudio.Model` namespace under the same nesting. Other `Kind` classes, such as the one deriving from `AbstractReferenceWebBlockKind<ReferenceWebBlock.Kind>`, reference this nested type by name. Making it partial should not affect them, but the whole project still needs a clean build.

For tests, the build itself is the main check. Beyond that, I'd pin down that reflection over `ReferenceWebBlock.Kind` still reports the same tag name and property descriptors. I'd also check that the conversion still reports the same `SourceKind`, so nothing observable shifts.